The alarm table delegate interfaces IAlarmTableComplexElementDelegate2 and IAlarmTableComplexElementDelegate3 are empty, so the visual object's alarm table generator has no typed way to ask a delegate for the maximum visible row count or for the application that contains the alarm configuration. These queries should be declared on the interfaces.

Right now both IAlarmTableComplexElementDelegate2 and IAlarmTableComplexElementDelegate3 only extend their predecessor and declare nothing of their own. The alarm table generator on the visual object needs the maximum number of visible rows and the containing application of the alarm configuration. The concrete delegate probably already provides these, but callers cannot reach them through the versioned interfaces. I add GetMaximumNumberOfVisibleRows to version 2. On version 3 I add two overloads of GetAlarmConfigurationContainingApplication: one with no parameters that returns a string, and one that takes an IMetaObject for the visu and returns an IMetaObjectStub. I use the fully qualified type names so I don't have to add a using.

I keep the versioned interface chain instead of changing the base interface. Types that implement only the base interface stay valid, and callers can type-check for the richer version. Every implementer of version 2 or 3 now has to provide these members, so I still need to check which classes implement them. A test should confirm that a delegate cast to each version returns the row limit and the containing application, and that both overloads resolve.